The dialog code carries a lot of boilerplate that adds nothing. Examples are multi-line XML doc comments that repeat what the menu already says, and event handlers that declare sender and e parameters they never use. Across the dialogs, this dialog should be trimmed to the same lean style so the handlers are easier to read. Behaviour must stay exactly the same.

In this dialog, the VisibleChanged, btnBladdra.Click and btnLas.Click handlers all take sender As Object and e As EventArgs, and none of them reads either one. VB lets a handler named in a Handles clause drop its whole parameter list when the event signature allows it. So the handlers can become parameterless without changing how they are wired. I apply the same trim to the other dialogs in this pass, such as dlgTvarsnitt and dlgSnittkraftReduktion. I keep the parameters on any handler that really uses its arguments, such as the Validating handlers that set e.Cancel. The class summary shrinks to one line saying the dialog reads the XML section-force file into the model. The summary on btnLas_Click, which says the dialog stays open when the file is refused, goes away. That behaviour is already plain from the code, since DialogResult is set to OK only when ReadSectionForceFile returns True.

Nothing about behaviour should move. The VisibleChanged handler still exits when the dialog is hidden. It still fills edtFilnamn from ReadBrigadeFile.FileName and chkStoreEnvelopes from StoreEnvelopes, and btnLas_Click still writes StoreEnvelopes back before reading. A manual check is enough: open the dialog, browse, read a good file and a refused one, and confirm the handlers still fire and a refused file keeps the dialog open.